GattServerService attaches its characteristic-collection and characteristic property-change handlers with the null-forgiving operator. That operator has no purpose on a method group and adds noise that hides real nullability warnings. The subscriptions should read as plain, ordinary event hookups.

In the constructor, Characteristics.CollectionChanged is subscribed with Characteristics_OnCollectionChanged followed by the null-forgiving "!". Later, when characteristics are added to the service, each one's PropertyChanged is subscribed with Characteristic_OnPropertyChanged and the same "!". The nearby Descriptors_OnCollectionChanged subscription has no suffix, so the style is already mixed. The "!" was probably added to quiet a nullability mismatch on the handlers' sender parameter. A method group is never null, though, so the operator only hides whatever the compiler was reporting.

I am dropping the "!" in both places and leaving everything else alone. Behaviour at runtime does not change. If the build then reports a delegate nullability mismatch, the correct fix is to mark the handler parameters as nullable (object? sender), not to put the suppression back. I still need to check those handler signatures. No test is needed beyond a warning-free build.